In the shared-barcode cargo routine, the marketplace checks compare each order row's marketplace type directly against the marketplace enum. The row field is probably a plain byte, so these comparisons no longer fit its type. The provider-name lookup also normalizes names with a helper that may not produce the form the cargo settings codes are stored in. I need every marketplace check, including the HepsiBurada, PttAvm and Shopify short codes and the HepsiBurada re-read and Picking steps, to compare correctly. Each selected row's provider must find its settings entry, so labels and barcodes print for the right carrier.

Right now the per-row loop looks up `DataSetCargo` by upper-casing `item.CargoProviderName` and passing it through `ToTurkishToSpace`. It then branches on `item.MarketPlaceType`. HepsiBurada rows whose `CargoTrackingNumber` starts with "734", and PttAvm rows starting with "624", go through barcode creation. Every other row prints KARGO_TRN. Inside that branch, HepsiBurada orders are re-read from the marketplace first. The request's `MarketPlaceShortCode` is set to "12", "13" or "14" for HepsiBurada, PTTAvm and Shopify, and any other type leaves it unset. After either branch, HepsiBurada rows that were not skipped set the package to Picking. All of these tests compare `item.MarketPlaceType` straight against `MarketPlaceTypes` members.

The row's `MarketPlaceType` is probably a byte, not the enum. In C#, a byte is not compared to an enum member without an explicit cast, so these checks don't fit the row type as it stands. I'll confirm the property's declared type before settling on the fix. There are five places: the 734/624 condition, the HepsiBurada re-read, the short-code chain, the HepsiBurada check in the no-barcode branch, and the final Picking step. They all need the same treatment so that no path disagrees with another about which marketplace a row belongs to.

There are two obvious ways to make the types meet. I could cast the row value to `MarketPlaceTypes`, or cast the enum member to byte. I'll cast the constant, `(byte)MarketPlaceTypes.Hepsiburada` and so on. That leaves the row field untouched and reads the same in every spot. Changing the row model's property type would be tidier in principle, but it would ripple into every other screen that fills or reads that field, which is more than this fix needs. The byte cast is only correct if each enum value fits in a byte and matches what is stored on the row. I still need to check the enum's declared values for Hepsiburada, PTTAvm and Shopify.

For the settings lookup, I'll switch the normalization to `TurkishCharacterToEnglish`. My understanding is that `CargoCompanyCode` entries are written in that form. I can't tell from here exactly what `ToTurkishToSpace` does with spaces and Turkish letters, and I'll confirm how the codes are saved before relying on this. The lookup still uses `FirstOrDefault` with no null check, so a provider without a matching entry will still fail when `DataSetCargo` is read. The comment above it says each selected row's provider needs an entry, and I'll update that comment to name the new helper.

Upper-casing happens before normalization, and `ToUpper()` is culture-sensitive. With Turkish culture, "i" becomes "İ", so the normalizer has to map dotted and dotless capitals to plain I, or provider names containing "i" won't match. The null `CargoTrackingNumber` caveat is unchanged; `StartsWith` is still called on it directly.

A test should cover a few things. Provider names with Turkish characters and mixed case should resolve to their stored settings codes. Rows carrying the byte values for HepsiBurada, PttAvm and Shopify should get "12", "13" and "14", and another marketplace should get no short code. A HepsiBurada "734" row should take the barcode path and a PttAvm "624" row likewise, while a HepsiBurada row with another prefix should print KARGO_TRN. The Picking step should run only for HepsiBurada rows that were not skipped.